Looking up a single audio program by its directory username on the loaded configuration currently throws "not implemented". It should return the program with its display name for an audio-program directory entry, and nothing for a username that belongs to something else, such as a message.

Today GetProgram, together with GetMessage and FindAudioProgram, sits in a "not yet written" region and simply throws NotImplementedException. So any caller asking for one program by username fails, even though the directory entries already carry the display and endpoint. I'll implement it against DirEntries: find the dir whose username matches and whose Feature is "audio_program". From that entry I'll build an AudioProgram with Name taken from display, Feature set to the username, Endpoint from the endpoint element, and DirectoryData holding the node. Filtering on the feature, not just the username, matters. A message number like 94001 also has a dir entry, and it must yield null rather than a bogus program.

The stub then goes away, with usings added for the Programs and Messages namespaces. In the repository test fixture, I'll check that 95001 gives an AudioProgram named "Program 1", matching what GetAudioPrograms reports. I'll also check that 94001, an audio message, returns null.